If one of the two chips in a player's swap is destroyed before it settles, the swap never finishes. Here a line bomb from the houses takes the column mid-swap, and every later swap is then ignored, which softlocks the level. A taken chip should end its swap, and play should go on.

The swap coroutine in SessionAssistant keeps `first` and `second`, calls Swap(a, b) and loops until both chips report IsResting. Only after that does it run FindMatches and clear mSwapping. A chip that is destroyed or being destroyed on the way never comes to rest, so the loop never exits. It probably also fails once the object is gone. Either way mSwapping stays set and every later drag is refused. I will add a small InPlay check, true only for a live chip that is not `destroying`, and run the wait loop only while both chips are in play. If either chip is taken, I clear mSwapping and leave the coroutine before match finding. I prefer this to a timeout or to carrying on into FindMatches, because a chip that is dying should not count toward a match or a plasma swap. The swap simply ends where it stands.

The test uses world 2, level 9. It times a swap of 1,1 and 2,1 for the frame in which the houses' line bomb sweeps column 1. It then checks the moves count after the first drag and the taken swap. Finally it makes a fresh swap and asserts that this swap is accepted and spends a move.